Several screens wrap values that are already decimals, or already the right type, in needless conversions, such as Convert.ToDecimal on a decimal or an (object) cast. The extra calls add noise, hide the real types and make the case-count and tax arithmetic harder to read. The arithmetic should be written on the values directly, with results unchanged.

In the case-count calculation, uomqty is declared as a decimal and, for anything other than the "BUNDLE" company, is set from Convert.ToDecimal of the row's fifth column. Both branches of the noofcs division still wrap it in Convert.ToDecimal again. That call on a decimal just hands the same value back, so it adds nothing. I want to divide by uomqty directly. The division, the zero-divisor risk the nearby comment mentions, and the Convert.ToInt32 half-to-even rounding all stay exactly as they are. I am not changing behaviour here, only clearing noise. Fixing the divide-by-zero or the rounding would be a separate decision.

The same pattern turns up elsewhere: QtyPkt, Cost, Amt, calValue, TAm and the tax totals get Convert.ToDecimal, and strings get (object) casts before IndexOf or a cell Value. Where those values are really decimals or strings, dropping the wrapper compiles to the same result. I still need to confirm each variable's declared type before touching it. Removing a conversion from a string or double would change behaviour or break the build. A test should check that the case counts and tax splits come out the same for a sample row, including a .5 case value.